On the person entry form, the "スポーツ、文化活動歴" (sports and cultural activities) field is a single free-text box. The license field next to it lets you enter dated entries, each with a year, month and activity. Sports history should be entered the same way, year plus activity, so that it is stored in a consistent dated form such as "1990年01月テニス:". The end-to-end test of entering and saving a person should check this.

Right now the designer has a plain TextBox, tb18, next to label22. It uses the shared tb_Enter, tb_Leave and tb_KeyPress handlers, so sports history is whatever free text the user types. The license section already uses the UcInputHistry control. Its tbYear and textBox1 fields plus CmdADD_Click build "2001年01月普通免許:". I will replace tb18 with a second UcInputHistry named ucSports. I will move label22 above it, because the user control is much larger than the old one-line box. Reusing the control keeps the formatting identical and avoids a second hand-rolled parser. Whatever code in the form read or wrote tb18 into the person's Sports value now has to go through the user control instead, and that still needs a look, along with the load path that refills the form.

In the save test I will fill ucSports with 1990 and テニス and click add, just as the license test does. After reloading the list, the assertion for p1 gains Sports, expected to be "1990年01月テニス:". License and Partner must stay as they were. That pins down that both history controls work independently on one form and that both round-trip through the saved file.